Mobs that add their own movement after the shared AI step, such as the ranged mob that circles and backs away from its target, never actually move that way. The shared chase or wander choice wins every interval. A subclass's chosen destination should be the one the mob follows.

Right now `DoAIInterval` in `MinecraftMobAI` first runs `Leashed`/`BusyAI` and then the Flee/FightFoe/Chase/FollowTempter/Wander chain, all of which write `destination`. Only after that does it push `destination` to the agent through `base.DoAIInterval()`. A subclass calls this base method first and then sets its own `destination`, for example the strafe-and-retreat point picked with `NavMesh.SamplePosition`. That value arrives after the push. On the next interval the chain overwrites it before anything sends it, so the subclass step is lost.

I can't move the subclass code ahead of the base call in every mob, so I'm reordering the base instead. The push comes first and sends whatever the previous interval ended on, including the subclass's step. Then the shared decisions run. The cost is that the base's own choices reach the agent one interval late. I keep the guard that pushes only when `movingTowardsTargetPlayer` is set or `destination` differs from `sentDestination`, so a path a subclass reset stays reset. The extra `agent.enabled` check is dropped because `walks` already covers it. In the ranged mob, the comment and condition that hardcode 12 should use `Keep`.

A test should check two things. A subclass destination set after the base call must reach the agent on the next interval. An unchanged destination must not re-path the agent.